The parameterless interop wrappers in CarWheel, which are Awake and the constructor, each declare a local pointer set to null and then cast it to void** just to say "no arguments" to il2cpp_runtime_invoke. Sibling wrapper classes follow the same pattern. The extra local and the cast make the call harder to read. The invocations should state plainly that no argument array is passed, while behaving exactly as they do now.

Right now CarWheel's Awake declares `IntPtr* ptr = null` and then passes `(void**)ptr` as the argument array. Awake first resolves its method through `il2cpp_object_get_virtual_method`. The constructor instead invokes its method handle directly, without a vtable lookup, after `il2cpp_object_new`. The pointer is never assigned anything other than null, so the runtime always receives a null argument array. The local and the cast are pure ceremony. They also make a reader wonder whether the pointer is meant to be filled in somewhere. I'll pass the `null` literal directly as the third argument. C# accepts `null` for a `void**` parameter inside an unsafe context, so no cast is needed. Both methods already sit in such a context because they use pointer types.

Behaviour stays identical. Awake still resolves virtually so a native override wins. The `out intPtr` exception pointer is still checked by `Il2CppException.RaiseExceptionIfNecessary`. The same cleanup applies across the other wrappers with this pattern, including CarWeapon, CustomMenuBtn (which spells it `void** param = null`) and TravelMgr with its nested `__c`. Further files probably carry it too and need a look. I must leave alone any wrapper that actually builds an argument array, and touch only the ones where the local is provably always null. Nothing observable changes, so a test would only need to confirm that construction and Awake still invoke the native methods and surface native exceptions as before.